When a CSS time literal such as "2s" or "-150ms" is converted into its lite form, the numeric value is dropped and only the unit, delimiter and sign survive. Anything reading the lite tree gets a meaningless time. Time literals should carry their value like the other unit literals.

ConvertCssTimeLiteral builds a LiteCssTimeLiteral and copies Unit, Delimiter and Sign from the CssTimeLiteral, but never Value. Its doc comment says outright that Value is not copied, unlike the other unit literals. So the omission is written down, but I see nothing in this method that justifies it. The likely effect is that time values read from the lite tree come back at their default, which is wrong for any transition or animation duration.

The fix is to assign lite.Value from cssTimeLiteral.Value, matching the other converters, and to reword the summary so it says the four fields are copied. I should check that Value on both types has the same type so a direct assignment works. I also need to look at any code that might have depended on the old empty value, and at serializers or comparers of the lite type. A test should convert literals like "2s" and "-0.5ms" and check that the value, unit, sign and delimiter all carry over.